Removing a device from a group, or editing one of its outlets, breaks once the device reports a name of its own. The tree then labels it by that name, not its address, so removal misses it and outlet editing opens for the wrong device. Both should work from the device's address.

The group's device list stores addresses, and the removal loop in the click handler keeps every entry that differs from the selected node's Text. Outlet editing passes the parent node's Text to deviceeditpdu as TextBoxMsg. That only works while a node's label is its address. A device that answers is labelled with its reported name and carries its address in ToolTipText. A device that did not answer has no tooltip and shows its address as the label. So the comparison value should be the tooltip when it is non-empty, otherwise the Text. For outlet editing I use the parent's ToolTipText directly. Matching on the label instead cannot work, because a name is not what userinfo stores.

The removal still drops every matching entry at once, and still leaves an empty string when the last device goes. The other window has the same removal and outlet-edit code and needs the same fix. A test should move a device from one group to another without first renaming it to its address, and it should include a group holding a device that does not answer. It should then check that the stored devicename lists come out right, for example "127.0.0.29,127.0.0.20".